When a candidate search on the candidates page uses a name with a comma in it, such as "Vega, Elena", moving to another page of results does not repeat the same search. The saved filters get read back out of order, so the later fields (the dates, the status and the vacancy) pick up the wrong values, and the page change shows the wrong results or fails to parse. Paging should give the same filtered results as the first search, whatever punctuation the candidate name contains.

SearchPeopleSearch stores the filters as one comma-separated string, written in this order: recruiter, candidate name, begin date, end date, status, vacancy. SearchPeopleByPage splits objView.FiltersSearched on commas and reads fixed positions 0 through 5. When CandidateName holds a comma, the split returns more than six parts. Everything from position 2 on is then shifted. The begin date gets part of the name, so DateTime.ParseExact with "dd/MM/yyyy" probably throws, and even when it doesn't, the status and vacancy are wrong.

Only the name can hold extra commas. The recruiter comes first and is an integer, and the four fields after the name are dates and integers. So I can read the recruiter from the start and the last four fields by counting back from the end of the split array: length minus 4, minus 3, minus 2 and minus 1. Then I join everything between them back into the name with commas. The alternative is to change how the string is stored, with an escape sequence or a different separator, but then both the writer and the reader have to change, and so does any filter string already saved in the view. Reading from the end keeps the stored format as it is and fixes only the reader. A name with no comma still gives exactly six parts, so the join returns the single name part and the result is the same as before. An empty name also joins to an empty string. I'll also update the comment in SearchPeopleSearch so it no longer describes the field shift as a live bug.

The test should run a search with a name like "Vega, Elena", then change the view's CandidateName before calling SearchPeopleByPage. That proves the page change uses the saved filters and not the current field, and that the comma no longer breaks parsing. Both calls should report the same TotalRows.